The card-reading code in the Talsafen view model spells out the full System.Text.RegularExpressions namespace for Regex and Match inside the method. This is noisy and inconsistent with the rest of the file's style. It should use short type names, with behaviour left exactly as it is.

The method that pulls the card number out of swiped data builds a Regex with the pattern "[^0-9]([0-9]+)" and calls Match on the input. It writes both types with their full System.Text.RegularExpressions qualification, while other namespaces in the file are imported at the top with using directives. The comment above it explains the matching rule: take the first run of digits that follows a non-digit, and don't capture digits at the very start. That makes the logic easy to follow. The long names are the only clutter.

I'll add a using for System.Text.RegularExpressions next to the other System imports and shorten the declarations to Regex and Match. I'm not changing the pattern, the match.Success check, or the use of Groups[1], so behaviour stays identical. I also won't switch to the static Regex.Match, because that is a separate change. Before building I need to check whether anything else in this namespace is already called Match or Regex, since that could make the short name ambiguous. A test feeding ";6012345678?" and expecting "6012345678" should still pass without changes.